The method that reports the detected video input format stores the card's detected mode in a local named `iMode`. The name is cryptic and reads like Hungarian notation. I'd like a clearer name so the lookup is easier to follow, with no change in behavior.

The method casts the device to IDeckLinkStatus and asks for bmdDeckLinkStatusDetectedVideoInputMode. GetInt writes the result into an out long called `iMode`. That value is then cast to _BMDDisplayMode and looked up in FourCCNameMapping, which returns the format string, or an empty string when the mode is missing from the table. The name `iMode` says nothing about where the value comes from, and its "i" prefix suggests an int although the type is long. I'm renaming it to `detectedMode` to match the status ID it is read from.

This is a local rename only. It touches the out declaration and its single use in the TryGetValue call. The signature, the cast, the lookup and the empty-string fallback all stay as they are, so no callers need updating. Existing behavior tests, if any, should still pass unchanged. No new test is needed beyond confirming the project still compiles.